Two cloud render tests against the tower drawing are sensitive to timing. The DELAY they issue after RENDERONLINE is sometimes too short for the render to reach its final stages, so the tests can fail on slower runs even though the plugin behaves correctly. The tests should wait long enough that they pass reliably, without changing what they assert.

Both tests feed scripted input to Run with the tower.dwg.txt drawing. After the view prompts, they answer the DELAY command with 14000, which is probably milliseconds. The first test then opens INFOCENTER with M1 and collects the "Cloud Render tower.dwg.txt: ..." stage messages. The second test runs two renders back to back, Front with a 3000 delay and Top with a 14000 delay. It expects exactly 8 stages, with the first six being Converting, Uploading, Rendering twice. The remaining two stages only appear if the background work finishes before the command stream ends, so the final DELAY is the window that decides whether the test sees them. 14000 leaves too little margin, and the count or stage list probably comes out short when the machine is busy.

The simplest fix is to lengthen that wait to 16000 in both places. I leave the 3000 delay between the two renders in the second test alone, because the test seems to rely on the second render starting while the first is still in progress. I also keep every assertion as it is, so the tests still pin down the same stage order, the count of 8, and the "No view named \"Side\"." message. Polling for completion would be sturdier, but it would mean changing how Run drives the session, and that is more than this needs.